Reloading the widget properties panel, and switching between the delegate and enum editors, leaves the old tabs, editors, icon bitmaps and icon dialogs undisposed, so window handles and GDI objects pile up. Separately, a reload while the view is hidden leaves the previously shown tab panel on screen. Reloads should release what they replace and always show the current tab.

Load creates a new DLGWidgetCallbacksTab and rebuilds the general and properties panels every time, but the previous instances are only overwritten and never disposed. It then restores the active tab by clearing _activatedButton and calling PerformClick on the saved RadioButton. PerformClick does nothing while the view is hidden, so a reload in that state never runs PartButton_Click, and the old, discarded panel stays in place. I will dispose each of the three old panels when it is non-null, before rebuilding. Instead of PerformClick, I will call PartButton_Click(button, EventArgs.Empty) directly, so the switch happens whether or not the view is visible. _activatedButton still has to be cleared first, or the handler sees the same button and returns early.

The same leak pattern shows up elsewhere. The delegate and enum editor swap should dispose the editor it takes off screen. The icon-button updaters should dispose the Bitmap they replace, and the icon browse dialogs should be disposed after use. A test should reload with an empty SupportedDelegates list and check that the callbacks grid can still be edited. It should also open the Production tab for a widget with no code parts and check that the combo box is empty.